Every action in the analytics controller upcasts the "service not available" response to BaseResponse before passing it to FormatResponse, and a comment claims the cast is what selects the overload used for the 503 result. The casts make seven nearly identical early returns noisy, and the comment suggests a fragility that readers then hesitate to touch. I want these early returns written plainly, without the casts or the explanatory comment, while each action keeps returning exactly the same 503 "service not available" result it returns today when discovery finds no usable analytics backend.

Today each action in AnalyticsController follows the same opening: it asks _analyticsServiceDiscovery.GetServiceAsync for a backend, and if the result is null it returns FormatResponse with a new ServiceNotAvaliableResponse naming IAnalyticsV3Service, plus the action's own name via nameof. In every one of those calls the response is explicitly cast to BaseResponse first. Only in the first action, GetDailyCallSummaryAsync, is there a comment saying the cast selects the FormatResponse overload used for the 503 result declared on each action.

The cast is an upcast, so it cannot change the object passed; its only possible effect is on which overload of FormatResponse the compiler binds to. That makes this a compile-time question, not a runtime one. The work I expect to leave the rest of the project alone, so dropping the cast is only correct if the overload binding stays the same without it. I still need to look at every FormatResponse overload reachable from this controller, whether declared on ApiController or a base class, and confirm that an argument typed as ServiceNotAvaliableResponse lands on the same method as one typed as BaseResponse. The case to rule out is a generic overload, something like FormatResponse<T>(T, string), or one taking a more specific response type: either would be preferred for the derived type and quietly change the result. If the only applicable overload takes BaseResponse, or any more specific match ends up producing the same 503 output, the cast is redundant and the comment describes something that no longer matters.

I prefer removing the casts outright over alternatives that keep the intent explicit. One option is a small helper on the controller that builds the unavailable result; another is a local typed as BaseResponse. Both add a name or an extra line to seven places to preserve a distinction that, once confirmed redundant, does not exist. Keeping the comment while removing the cast would be worse, since it would then describe code that is not there, so the comment goes with the casts.

The edits are mechanical but must be uniform: GetDailyCallSummaryAsync, GetCallVolumeTrendsAsync, GetCallDistributionAsync, GetCallOutcomesAsync, GetMonthOverMonthComparisonAsync, GetTenantStatsAsync and GetPlatformUsageAsync all get the same treatment. GetPlatformUsageAsync spreads its call over several lines, so I have to catch that one too rather than relying on a single-line search. The nameof argument passed to FormatResponse stays the action's own name in every case, and nothing after the null check changes: ConfigureCallContext, the request building and the remote calls are left as they are.

The main edge case is the possible generic overload described above. If one exists, removing the cast could still compile but route the 503 through a path that serializes the derived type differently or picks a different status code. That is why the overload check comes first, and why I would not rely on the build succeeding as proof. The other detail is the existing spelling of ServiceNotAvaliableResponse; it is used as is, and renaming it is out of scope.

A test should pin the observable behaviour of the null branch: with discovery returning null, each of the seven actions should return the 503 result with the same body and the same operation name it produces now. That guards against a silent overload change far better than reading the call sites, and it covers all seven actions rather than one representative.